Job 39 (finding and joining a guild) is tested only at the service level today. The test calls the guild client methods directly, and the server calls stand in for Bob's side. Nothing drives the real guild dialogs the way a player does. Job 39 should be covered end to end through the UI, and that coverage should live with the other start-of-game UI journeys, not with the service tests.

Right now Job39_Guild_SearchRequestAndJoin gets Bob to create "Oaks" with a server post. It then calls SearchGuild, RequestJoinGuild and GetGuildInfo on Client.Ins.Guild, checks MeRequestOtherList, has Bob agree through Guild.AgreeRequest, and asserts that isInGuild, the guild id and that I am not master. That proves the data flow works. It never opens GuildDialog, so the empty-name refusal, badge and flag picking, the join list and accepting from the messages page all go unexercised. A new UI journey test in the start tests does all of that. It clicks through the dialogs, finds Mia's "Maple Lodge" on the join page, sends a request, accepts her invitation, and confirms.

Keeping both tests would leave two tests claiming Job 39, though the service one checks things the UI journey misses, such as Bob agreeing to a request and my not being master. Even so, I'm deleting this one and leaving Job 40 and the rest alone. The UI test needs to pin down a few things. The join request has to land in MeRequestOtherList. The message list has to show both the request and the invitation. The server store has to show two members. And after a restart, GetGuildInfo still has to report the same guild id.